Two input and state bugs need fixing. First, when a match places another tile and it grows in, the player can still swipe during the animation and move, so input is not locked as it should be. Second, picking the same new tile style twice in the menu, or picking more than once, can leave the board showing the old style. Tiles must always match the chosen style, and input must stay locked during any tile animation.

OnPutTile is the iTween callback for the end of a tile's scale-in. Right now it clears isTilePut only at the very end, after it has called PutTile(playerPref) when TestBoard() passes. That call probably starts a new scale-in and sets isTilePut again. The trailing clear then wipes that lock while the new tile is still growing, and a swipe gets through. Clearing the flag first fixes this, because any tile placed afterwards re-arms the lock. A test should place a match, call OnPutTile, swipe, and check that Player.posInBoard has not moved.

For the tile style, OnTilesClick copies the current choice into oldTileSelected on every click. So if I pick style B twice, oldTileSelected becomes B, CheckTileType sees no change, and the board keeps showing the first style. CheckTileType also never records what it applied. The fix is for oldTileSelected to mean "the style the tiles show", so it is written only in CheckTileType, right after ChangeTileType runs. OnTilesClick then just sets GameData.tileSelected, and I reword its comment to match.